Data contract classes ask for a field's XML element mapping through `XmlManagedMsg.AttributeEnum` in getFieldAttribute, but that request goes by several different names. This file uses `xml`. Others use `Xml`, `XML_ELEMENT_TYPE`, `XmlArray` or `XmlArrayItemAttribute`. Every one of them returns an `XmlElementAttribute`. Because of this, callers cannot ask all contracts the same question, and some names misdescribe the result. Every contract, including this one, should answer the element-mapping request under the single name `XmlElement`, and return the same attribute objects as before.

In this file, getFieldAttribute switches on the attribute kind for several fields: 4600302, 1816953, 12898824 and the list field 93518. When the kind is `XmlManagedMsg.AttributeEnum.xml`, it returns an `XmlElementAttribute` with unqualified form. For 93518 that attribute is named "searchParams". The other kinds these branches answer are `dataMember` and `xmlList`, and the adHocRuleProp branch answers `xmlAttribute`. The doc comments also call the request "xml".

The problem is naming drift. The same concept appears as `xml` here, `Xml` elsewhere, and `XML_ELEMENT_TYPE`, `XmlArray` or `XmlArrayItemAttribute` in other contracts. Yet each of those cases returns an `XmlElementAttribute` that mirrors the property's [XmlElement] annotation. `XmlArray` and `XmlArrayItemAttribute` actually name a different serializer attribute than the one returned. The enum is probably being settled on one member, and `XmlElement` fits best because it names exactly what comes back.

I could keep the old spellings as aliases in the enum. That would leave the drift in place and invite new contracts to pick any variant, so I'd rather rename every use directly. In this file I only touch the element-mapping cases and the two doc comments that mention them. `dataMember`, `xmlList` and `xmlAttribute` keep their current spelling. The adHocRuleProp branch never answered the element request, and it should still return null for `XmlElement`. The returned objects, their names and their form stay exactly as they are. The same rename has to happen in every other data contract that uses any of the old spellings. Any caller that requests the element mapping probably also needs to switch to the new member, and that still needs a look.

A test should check each field in this file. Asking for `XmlElement` should yield an `XmlElementAttribute` with unqualified form, and for 93518 the element name should be "searchParams". `dataMember` should still produce its attribute. The adHocRuleProp field should return null for `XmlElement` and keep answering `xmlAttribute`. Unknown ids or kinds should still return null.